The altitude arrow in Link points the wrong way once altitude leaves the 0 to 5000 range. Below zero it jumps to 180 degrees instead of staying at 0. Past 10000 it starts turning again, so 12500 shows 90 instead of 180. The arrow should stay at 0 for any altitude at or below zero and at 180 for anything above 5000, so the gauge never misreads.

Link maps altitude linearly onto 0 to 180 degrees as 180 × value / 5000, then passes the result through normalizeAngle. That function first folds the angle into [0, 360) with a modulo and then clamps it to [0, 180]. The fold causes the bug. An altitude of -400 gives -14.4, which folds to 345.6 and clamps to 180. An altitude of 12500 gives 450, which folds to 90. The fold suits a heading, not a gauge, so I am dropping it and keeping only the clamp. I am also rewriting the doc comment and the comment on the mapping to describe clamping. I considered keeping the fold and special-casing negative input, but that still wraps at 10000. Clamping alone is simpler and matches what the gauge means.

On the test side, NormalizeAngleFoldsAndClamps asserts the old folding behaviour, where 400 becomes 40 and -30 becomes 180. It is now wrong, so I am deleting it rather than keeping it. I am widening the integration loop instead, so the real path is exercised. I add -400 expecting 0 and 12500 expecting 180, and keep 0, 2500 and 6000. The altitude text assertion uses F3 formatting, so a negative value should format with its sign. While I am in this test, I want the request check to pin the instance names Engine, Console and Observer in order, not just a count of 3. That needs System.Linq for the Select.